We have no way to ask the e-archive service about the KSeF state of an invoice. Code that checks KSeF statuses needs a shared model in the common eArchive DTO namespace. It must cover the document's stored KSeF state and the service's per-invoice status answer, so callers stop passing loosely typed data around.

Today the common eArchive DTO namespace ends with an enum of operation kinds, the last being SendingOfAttachmentForFileHub. It has nothing for the KSeF state of a document and nothing for a status answer. The new status request arguments, KsefGetStatusAsyncOperationArgs wrapping a DocumentList of KsefGetStatusOperationArgs (each an id plus eArchiveInvoiceId), and the LorvomexCloudResult<T> wrapper in the API DTO namespace need a result type to carry. So I am adding a KSeFInvoiceState enum and an InvoiceStatusTypeBaseDTO with Id, KSeFStatus, KsefDate and KsefNumber.

The state is stored with the document as a number, so None must be explicitly 0 to mean "never sent", and the other members follow in order. Their order becomes persisted data, which means it must not be rearranged later. KsefDate is nullable because an invoice not yet accepted has no date. KSeFStatus stays as object for now because the service's status shape is still unclear. A test should pin the numeric values, especially None as 0, and should check that a status answer deserializes with a null date.